Every place that records image mount failures keeps its own failure counter next to the per-error-code record. The record keeps only one file per code, so the counter has to be kept separately, and each copy could drift. The failure record should track the total count itself. Severity stays Warning versus Failed/Fatal.

Today, in `GetRecoveryPoints`, `GetExchangeInfo`, `GetSpsInfo` and the drive `Mount()`, each failed image bumps a local `failedCount`. It then adds itself to `MountError.FailedFileAndDate` only if its `MountResultCode` is not already a key. The final severity compares `failedCount` with the image list length, not the dictionary size. That matters because the dictionary keeps one entry per code, so two images failing with the same code give one entry but a count of two. The same three-line pattern is copied in every caller, and a new caller could easily count the dictionary instead and get the severity wrong.

I'll move the bookkeeping into `MountError`: an `AddFailure(code, fileAndDate)` method that always increments a read-only `FailedCount` and adds to the dictionary only for a new code. Each caller then replaces its counter and `ContainsKey` check with that call, and compares `mountError.FailedCount` with the list length. I'm keeping the dictionary public and the `Count > 0` guard unchanged, so behaviour should be identical. The class comment that says the caller skips duplicates needs updating. A test should have three images with two failing under the same code: one dictionary entry, `FailedCount` of 2, severity Warning. When all three fail, the severity should be Failed, or Fatal in `Mount()`.